Applying a receipt GL line to a document fee disbursement and backing it out when the line is deleted during a GL revision currently run through two nearly identical private methods. The loop that locates the matching disbursement, and the recalculation of AmountPaid and AmountOutstanding, are duplicated, so the two paths can drift apart. Deleting a GL line should reverse exactly what applying it did, and that logic should live in one place.

When ReviseGL finds a receipt GL line to delete, it logs it, removes it from ReceiptGLs, and calls ReverseFeeDisbursementAmounts. That method walks orders, documents, fees and disbursements to find the one whose Id equals gl.DocumentFeeDisbursementId. It subtracts gl.Amount.GetValueOrDefault() from AmountPaid and recomputes AmountOutstanding as OverridenAmount minus AmountPaid. UpdateFeeDisbursementAmounts has the same guard on a null or non-positive id and the same nested search, but it adds gl.Amount.Value. Apart from how a null Amount is handled, the only real difference is the sign, which makes the pair a copy-and-paste hazard.

I plan to delete the reverse method and give UpdateFeeDisbursementAmounts an int factor that defaults to 1. It will add gl.Amount.Value * factor, and the delete branch will pass -1. Because of the default, every existing caller of the update path keeps working unchanged. I prefer this over keeping two wrappers, since one search loop is all the code needs. One subtle point: the old reverse path used GetValueOrDefault, so a null Amount subtracted zero. The merged path uses .Value, which throws on null. Deleting a GL line that has a disbursement id but no amount would now throw instead of doing nothing. I still need to check whether such lines can exist. If they can, I should switch to GetValueOrDefault in the shared method.

A test should create a GL line tied to a disbursement, apply it, and then delete it during revision. It should assert that AmountPaid and AmountOutstanding return to their starting values. It should also confirm that lines with no disbursement id leave every disbursement untouched.